In the garage, a car download that has already ended still leaves its 15-second progress check scheduled. After a download finishes, or after the player cancels one, that stale check can still fire. It can then act on a download that is no longer running, for example by showing the no-internet state or moving the garage off the car the player went back to. The download progress bar is also wrong: it assumes a fixed number of cars rather than the ones actually being downloaded. Finally, the car manifest bundle stays loaded after its manifest has been read. Ended downloads should leave nothing running, and the bar should reflect real progress.

Browsing onto a car that lives in an asset bundle starts its download and schedules CheckProgress, probably through Invoke, to verify 15 seconds later that the download is moving. Nothing unschedules it. The cancel-confirm handler hides the panels, calls LevelPackManager.Instance.CancelDownload and cleans up the per-car state. DelayPopup runs once the bundle is ready and calls LoadBundle. Neither of them touches the pending invoke, so the check later fires against a download that is over and reacts as if it had stalled. I'll call CancelInvoke("CheckProgress") in both places. It is harmless when nothing is pending, and it is simpler than adding a flag that CheckProgress would have to test.

The progress update has two faults. It overwrites progressToAdd with a value derived from FillImage.fillAmount, and the later progressToAdd >= 0.92f test then reads that altered value instead of the real progress. It also computes the fill from 6f - tempCarCounter, which hardcodes six cars. I'll leave progressToAdd untouched. The fill becomes 0.6 plus 0.4 times progressToAdd over (progressToAdd + tempCarCounter - 1), so the top 40% of the bar is split among the cars actually queued.

In the manifest loader, the bundle from AssetBundle.LoadFromFile is kept alive after the AssetBundleManifest is extracted. A second load of the same file would probably then fail. Unload(false) frees the bundle but keeps the loaded manifest object.

A test should cover two cases. First, browse onto a bundle car, let it finish, and run past 30 seconds; the no-internet panel must stay hidden. Second, start a download, cancel it, and run the same time; the garage must stay on the car it returned to, with no engine exceptions.